Several loaders and lookups in this class are harder to read than they need to be. Loop variables have names that do not match what they hold. The groups loop uses `ds`. Both the medical-secret loop and the special-quality loop use `form`. The crew-quality lookup takes a parameter called `p`, and the starship import keeps a one-use local for its rows. The goal is to tidy these so each name says what it holds. Behaviour must stay exactly the same, including the fallback to Normal crew quality for a null or unknown short name.

The class reads several sources. In each one, the variable names hide what the code works with. The trait-group loader walks `xmldoc.Descendants("group")` with a loop variable called `ds`. It then reads `groupname` and `groupdescription` from it and descends into `droidsystem` children. The medical-secret and special-quality loaders both call their element `form`, although neither has anything to do with forms. Each loader looks up a trait by name and type, then records the result in `maps` or `notinuse`. `GetCrewQualityFromShortString` takes `p`, and the only clue to what `p` means is the doc comment. The starship import stores `LoadFromXLS(fileName, "StarshipInfo")` in `rows` only to loop over it once.

None of this is a bug. It costs the reader effort, though. Someone reading the medical-secret block has to work out that `form` is a medicalsecret element. Someone reading the crew lookup has to check the comment to learn that `p` is a short name. Since I am doing the same kind of cleanup in the helper methods, the dice and skill code, and the ability export, this file should follow the same rules. Loop variables get named after the element they hold, parameters get descriptive names, and one-use locals are folded into the place they are used.

I am renaming `ds` to `group`, `form` to `secret` and `quality` in the two loaders, and `p` to `shortName`. I am also moving the `LoadFromXLS` call straight into the `foreach`. I did consider going further. The lookup could call `FirstOrDefault` once instead of twice, and the two trait loaders are almost identical and could share a helper. Both changes would alter the shape of the logic, and I want this pass to be a pure rename and inline so it is easy to check. Those ideas can come later as separate changes.

Some edge cases need a check. In C#, `group` is only a contextual keyword inside query expressions, so using it as a `foreach` variable compiles. It still reads clearly, but I should make sure no LINQ query syntax appears inside that loop body. The renamed loop variables are captured by the `Traits.Find` lambdas, just as the old names were, and each iteration gets its own variable, so the closures behave the same. Moving `LoadFromXLS` into the `foreach` header still runs it exactly once. It also stays inside the existing `try`, so any failure while loading the sheet is handled as before.

Renaming a parameter can break callers that pass it by name, so I still need to search for `p:` at call sites of `GetCrewQualityFromShortString`. The method is `internal`, so that search only covers this assembly, and probably nothing uses a named argument there. The lookup itself must keep its behaviour. A null short name, or one that matches no `CrewTypes` entry, still falls back to `GetCrewQuality(CrewType.Normal)`.

Since the behaviour should not change, the tests should pin down what exists today. I would load a small trait-group file and check that `Traitgroups` gets each group's name and description and that droid systems are still handled. Medical-secret and special-quality files with one known and one unknown name should give the same entries in `maps` and `notinuse`. The crew lookup should return Normal for null, Normal for an unknown short name, and the matching entry for a known one. A starship sheet with a few rows should import the same vehicles as before.